The hand-maintained protobuf serializer code for our domain types does not build against the ProtoBuf library version this project references. Every place that writes an integer field header names the varint wire type in a way the referenced library probably does not accept. That covers player account data, rewards, charms, perks, gifts, leaderboard entries, enum writers and others. We need the serializer to compile against that library again, with no change to the bytes it produces. Saved data and existing readers depend on the current wire format.

Most Write methods in the serializer follow the same pattern. It reads a member, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. Then it calls WriteInt32 or WriteInt64. The enum writers, such as the ones for GiftTransmissionTypes, CharmType, PerkType, SymbolPoolType and SlotsRandomSpinMode, write field 1's header first and then switch on the value. The trouble is the name of the wire type. The referenced ProtoBuf library probably exposes that member as WireType.Variant and not Varint, so every one of these calls fails to compile. The fix is to spell it WireType.Variant at every call site.

I could upgrade the library to a version that accepts the newer spelling instead. That would touch much more than this code and could change serialization behaviour elsewhere. Renaming the enum member keeps the field numbers, zero-skipping, and Int32/Int64 choices exactly as they are. It also leaves the existing comments correct, for example that a negative int32 takes 10 bytes and that 300 takes 2. The rename is mechanical and spans several files, including both the ProtoBuf.-qualified calls and the unqualified ones. One other file also turns the Gift and Perk imports into using static, probably because those names are types whose nested enums are used directly. I should still check whether other compile errors against this library remain in the files I have not touched yet.

A test should serialize representative instances and check the bytes against known encodings. Those instances include one with a negative FillMax, a large LongFillAmount or Quantity, each enum writer, and a GiveRewardRequest with RewardItemId zero. The test should then round-trip them, confirming that zero fields are still omitted and non-zero ones decode to the same values.